The patch-applying code is hard to read. It has a throwaway progress-reporter variable named "that", and it builds a DeltaBuilder that nothing ever uses. A sibling update path does the same with a reporter named "tt". I want this cleaned up with clear naming and no dead objects, so the delta-application code is easier to follow and maintain, and its behaviour stays the same.

In the segment-patching loop, each attempt builds a `DeltaBuilder` with 4194304. Nothing ever reads it, so it is dead allocation. Next to it sits a `ConsoleProgressReporter` named `that` with its `FilePath` set to `savePath`. The reporter goes into `BinaryDeltaReader` together with the delta stream and the same 4194304 value. Then `deltaApplier.Apply` writes the `.new` output. The name `that` reads like a typo for `this` and says nothing about what the object does. I'll remove the unused builder and rename the reporter to `progressReporter`. I'm keeping the call itself unchanged: same streams, same 4194304, and `good` still gets set after `Apply`.

The whole-version update path has the same problem with a reporter called `tt`. I'll give it the same name there. I'll also shorten `FastRsync.Delta.BinaryDeltaReader` to `BinaryDeltaReader`, which probably depends on a using directive for that namespace in that file, so I need to check one is present. Nothing changes at runtime, so the existing patch-application tests only need to keep passing.